The quality-inspection report file written under Warehouse is named with a date that leaves month and day unpadded. Different dates can then produce the same name, for example 1 November and 11 January, so one report can overwrite another. Each calendar date should give a distinct, fixed-width date in the file name.

Right now `currentdate` is built by joining `Year.ToString()`, `Month.ToString()` and `Day.ToString()` with no formatting. Month and day come out as one or two digits, so the string is ambiguous. The existing comment already admits that 1 November and 11 January both give "2024111". That string goes straight into `xlsFilePath` as `Warehouse\质检单` plus the date plus ".xls", so the two days map to the same file and one report can overwrite the other.

The smallest fix is to format month and day with "00", which gives a fixed eight-digit yyyyMMdd value: 20241101 and 20240111. I'll also rewrite the comment to match. I'm keeping the separate `DateTime.Now` calls and the concatenation so nothing else around them moves.

Files already saved under the old names won't match the new ones when the month or day has one digit. Anything that looks up these files by name probably needs checking. A test should confirm that single-digit months and days are zero-padded and that the two example dates give different names.